Several game tests step the player with hand-written loops that press the same key a fixed number of times, and one test spells out three identical consecutive presses. Elsewhere in the same tests, sequences like "ddzzdddds" are already written as a single key string. The mixed style makes the tests harder to scan: the reader has to decode a loop bound to know how many moves happen before an assertion. I want every run of plain repeated presses written the same compact way as the existing key strings, with no change to what any test checks.

Right now the tests drive input in two ways. Some loop over Play.Do with a single key: four "d" presses in the globe test, six "d" presses after a restart, four "z" presses in the level 2 and level 5 tests, three "z" presses in the haste test and the teleport-swap test, and three "d" presses in the teleport-pair test. One ghost test calls Play.Do("d") three times on separate lines. Other places, such as Play.Keys("ddzzdddds"), already use the key-string helper. Nothing is broken. The problem is only that the loops hide the sequence behind a counter.

The fix that fits the existing code is to write each of these runs with Play.Keys and the literal string, so "dddd", "dddddd", "zzzz", "zzz" and "ddd". I am not adding a repeat-count overload or a new helper. The test file already reads the key-string form naturally, and spelling out the characters keeps the number of presses visible at the point of the assertion.

The thing I have to get right is equivalence. Play.Keys should press each character the same way a plain Play.Do(key) call does, using whatever default step or wait Play.Do applies. I want to read Play.Keys before relying on that, because the existing tests only show that it takes a string. Any call that passes an explicit duration has to stay as Play.Do. Examples are Play.Do("d", 0.3f) in the teleport test and Play.Do("d", 0.8f) before the ghost assertions. Keys apparently has no timing argument, so folding those in would change the timing.

I also have to keep the single presses that sit between assertions as separate Play.Do calls. They are the step where the test checks a boundary. In the globe test, for example, after four moves the view shows "Globes 4/5", and the fifth press is the one that turns the player red. In the level 2 test, the fifth "z" checks that the wall stops the piece. Folding that press into the string would skip the intermediate assertion. Each string length has to match its old loop bound exactly.

No other file needs to change. The existing assertions are the check, so every test should still pass with the same view strings as before. If one fails, that tells me Play.Keys does not behave like repeated Play.Do calls, and I should look into that rather than adjust the assertions.